In the score increment script, the field holding the value last taken off the stack is spelled `pooped_value` when it should read "popped". The typo makes the counting logic in `Update` harder to read and looks careless. It should be spelled correctly everywhere, with no change in behaviour.

The private int `pooped_value` holds the amount most recently taken from `stack`. `Update` keeps counting while the stack has items or `tmp_score` is still below that value. On the first pass it pops into the field. Once `tmp_score` reaches the value, it pops the next one and sets `time_of_transition` from it times `score_unit_inc_time`. The name is just a misspelling of "popped", and the comment above the check already says "popped value", so the code and the comment disagree.

I'll rename the field to `popped_value` at its declaration and at every read and write in `Update`. The field is private with no attribute shown, so Unity probably doesn't serialize it and no saved scene data should depend on the name. Still, I'll search the project for any other uses before committing. Behaviour doesn't change, so there is no new edge case to test. A check that scores still count up the same way after the rename is enough.